In QuestsManager's progressive-quest setup loop, a local variable `pq11` is assigned the quest11 definition but never read afterwards. It is dead state that suggests a dependency that doesn't exist. It also misleads readers of the ordering comment about which quests must come first. It should be removed with no change in behaviour.

Just before the loop over `m_progressiveQuests`, the method declares three locals, `pq4`, `pq8` and `pq11`. The comment above them says quest4 and quest8 are captured so that later entries, quest5 and quest9, can read them. `pq11`, by contrast, is only written, in the branch that handles what is probably progressive_quest11. That branch calls `SetQuestCompletedForExistingPlayer` when `initialPlayerLevel > 4` and then stores `questDef`. Nothing I know of reads it afterwards, though I should search the method to confirm. The write is harmless at runtime. The problem is that it implies an ordering dependency the comment never mentions.

The fix is to drop `pq11` from the declaration and delete the assignment. The existing completion check in that branch stays exactly as it is. I'm not adding anything to replace it, because no later quest uses quest11. A compile would confirm nothing references it. A test only needs to pin down that quest11 is still auto-completed for players whose initial level is above 4.